When the player stops walking in the field and the game quick-saves, choosing Continue from the title afterwards does not put the player back where they stood. The save should keep the player's actual position and facing at that moment, so the game resumes at that spot.

The save routine builds its buffer straight from scr_flg and scr_hensu, and it copies scr_hensu in one block. The player's place on the map comes back from scr_hensu[455] and [456], and facing comes back from scr_hensu[1271]. While walking in the field, though, the live position is probably held only in gchr_object_x/y and gchr_muki for plyIdx, and those hensu slots keep older values. So a quick save taken when the player stops probably records a stale spot. The simplest fix is to write the live values into those three slots just before the buffer is filled.

I only do this when gamPha equals KEY_DIR_SC_DN, the field phase. In other phases the object arrays may not describe a standing player, and the existing hensu values should stay as they are. The values are cast to short, which assumes coordinates fit. A test should walk a few steps, let the quick save happen with no menu save, relaunch on the same data folder, pick Continue, and check that the player's x and y match.